Module-level privileges at connection and repository level are only resolved correctly when the caller copies the node's key into the request's `Key` as well as its `ObjectKey`. A request that carries only the object key, or whose `Key` holds a stored entry's own key, is checked against the wrong node grants. One visible symptom: a dossier type with no module entry of its own should inherit its repository's module entry. Module privileges should depend only on the object the request names, so callers no longer have to duplicate keys.

Today `GetModulePrivilegeForConnectionLevel` and the repository-level counterpart use two different fields of `moduleAccess`. They find the node grants through `moduleAccess.Key`, passing it to `GetConnectionPrivilege`, `GetEctdConnectionPrivilegeUncombined`, `GetRepositoryPrivilege` and `GetRepositoryPrivilegeUncombined`. According to the comments, they find the module entry through `ObjectKey`. The comments even say callers must set both fields to the same value, and that `Key` must hold the repository key rather than an ACL entry key. That is the root of the problem. On stored `ObjectAccess` rows, `Key` is probably the entry's own identifier; the returned `ModulePrivilege.key` of 31 in the tests hints at this. So any request built without the extra assignment looks up node grants under an unrelated number.

I could keep the convention and fix each caller that forgets it. But the convention is the fragile part, and the dossier-type inheritance path probably builds its repository-level request without it. The cleaner fix is for these four lookups to take `moduleAccess.ObjectKey`, the same key the module entry is matched on. That makes `Key` irrelevant to the lookup, so the comments describing the old requirement go. In the branch that builds a connection-level `ObjectAccess`, I leave `Key = connectionKey` in place since it no longer matters, and drop the comment explaining it. I'll change both the combined and the uncombined paths so they stay consistent. The uncombined path falls back to the user's all-repositories entry, and it must also be addressed by the object key.

The existing tests pass a fifth argument to `Entry` only to fill `Key`. Those calls should drop it and still produce the same results: full access with the expected M1–M5 flags and key 31, every module granted when there is full node access and no module entry, and NO_ACCESS after a node-level denial. A new test should save a repository grant and a FULL_ACCESS module entry with M2 for repository 542. It should then ask for a `MODULE_DOSSIER_TYPE` keyed by the combined dossier-type key for that repository, and check that FULL_ACCESS and only M2 are inherited.